Test code that opens the side menu and taps an option is copied across many test classes. Each class has its own private helper or inline sequence, and the copies have drifted. Some wait for the app to go idle after opening the menu and some do not, which can make menu-driven tests flaky. The wanted outcome is that every test opening the side menu behaves the same way, waiting for the drawer before tapping. A future fix to this step should then need to be made in one place only.

In this file, a private static AbrirMenu(string opcao) calls Aparelho.AbrirMenu(), then Aparelho.AguardarOcioso(), then Ambiente.Tocar(opcao). The tests for Liberação de Crédito and Aprovação de Lançamentos use it. Another test class has the same thing under the name Menu. Elsewhere, helpers for Notificações, Relatórios and a generic item call AbrirMenu and Tocar without the idle wait. One of them is a private PeloMenu that also goes back if the top page is not MainPage or LoginPage. The missing wait is probably why some of these can race the drawer animation.

I'll put one public static PeloMenu(string opcao) on Ambiente, next to Tocar and Entrar, with the full sequence including the wait. I'll delete this file's AbrirMenu and point its four call sites at Ambiente.PeloMenu. I'm not making the existing private helpers public, because they are scattered and each has a different name. Ambiente is already the shared entry point the tests use for driving the app. The private PeloMenu that navigates back keeps its back-navigation logic and just delegates the menu step to the shared method. Helpers that did more, such as opening Relatórios and then a specific report, keep their extra steps.

Behaviour in this file stays the same because the old helper already waited. In the classes that skipped the wait, the tests should now be steadier and not slower in any meaningful way. The existing tests cover this change, since they assert the resulting page type or screen text, such as SenhaPerfilAcessoPage and AprovacaoLancamentoFiltroPage. Those should still pass unchanged.